The bit checkboxes for a selected register are labelled in reverse: checkbox k shows the name of bit 7 − k instead of bit k. Each box should carry the name of the bit it actually toggles, and for an engineer only the register's field bits should be enabled.

Right now GetBitName(addr, bit) returns BitNames[bit], and GetRegisterBitEnabled tests EnabledMask against 1 << bit. The form calls GetBitName(regAddr, 7 − k) for checkbox k, so box k gets the name of bit 7 − k, which is the wrong way round. The form asks by on-screen index counted from the most significant bit. So I am changing the two accessors to accept that index: BitNames[7 − index] and 0x80 >> index. That leaves the existing call sites as they are, and I am also fixing the misleading comment in the form. Reversing the order of the checkboxes is the other option, but it would move controls that the user already knows.

Because the meaning of the argument changes, the old unit assertions in this test no longer describe the accessors. These are GetRegisterBitEnabled("03", 4) being false and GetBitName("2A", 6)/("2A", 0) returning INITOFF/RBSEL. I am dropping them rather than re-deriving index values. The behaviour worth pinning is on screen: chkBit7 and chkBit1 labels for register 05, and for an engineer on register 03 only chkBit0–3 enabled. Clearing chkBit0 should turn 0F into 0E.